The map's dialog book does not yet show a node the way the in-game view does. Nodes can now name a narrator, an icon, a map-specific text and an animation, but the book ignores the narrator and the icon. Response buttons give no hint of which die or item a challenge needs. During a dice roll the player can press continue before the dice settle. The book should open each stack with a description balloon carrying the node's icon and narrator. It should type the page so far, mark each challenge's buttons with its dice frame or item, and keep continue hidden until the roll has a result.

This book view has no RefreshText of its own, so it falls back to the base class. It already has the helpers a refresh needs: ClearResponses, ClearBallons, ParseTextWithMultiLines, ProcessChallengeCheat, and the HandleResponse, HandleNotEnabledResponse and HandleContinueMultiLines callbacks. It also has the pieces for display: the descriptionBallon prefab, responseButton, clickToContinue, itemIconsDB with defaultEventIcon, and the doomFrame and gloriousFrame sprites. Nothing ties these together per node, so DialogDisplayInfo's new narrator and icon fields go unread here.

I am writing one override that rebuilds the view for the current node each time. It clears the responses and reads the current dialog from MetagameManager's DialogManager. It clears the balloon stack only when mustClearBallonsStack is set. It parses pages only when linesPerPages is empty, and it creates the description balloon only when mapConfig.ballons is empty. I could add these rules to the base class instead, but the balloons, frames and item icons belong to the map. The in-game view has its own rules, such as the speaker animation it now plays. Keeping this logic here leaves the other views alone.

The event description receives the first lineIndex + 1 lines of the current page, joined with newlines, and then kRLTextConsoleSimulator is re-initialised when present so the text types out. If the node has responses, I set mustClearBallonsStack so that the next refresh after a choice starts a new stack. Each response gets a button with its index. An enabled response calls HandleResponse, and a disabled one calls HandleNotEnabledResponse, which, per the intent, answers only when forced.

For portraits, a DiceChallenge that has any doom die shows doomFrame. Otherwise it shows gloriousFrame if it has a glorious die, so doom wins when both are present. A dice challenge with neither shows no portrait. A RequiredItemChallenge looks up its itemId in itemIconsDB and falls back to defaultEventIcon. Every other response hides the portrait's parent object instead of showing an empty frame. When there are no responses I clear mustClearBallonsStack and add one continue button with index -1. It stays inactive while the current challenge is a DiceChallenge whose Result is still null. I expect the dice spawner to activate it once the result is in, but that still needs a look.

A few edge cases matter. A null narrator becomes an empty string. A missing or unknown icon name is expected to fall back to defaultEventIcon, depending on how GetSpriteByName treats null. Other changes carry the rest. DialogDisplayInfo gains narrator, mapText, icon and anim. Dialog fills these in and passes mainText, narrator, mapText and response texts through the "D" localization cleaning. ParseTextWithMultiLines prefers mapText, then mainText, then an empty string, so a node without text no longer breaks the split.

Tests should pin down several behaviours:
- The first refresh of a node creates exactly one description balloon, and later refreshes on the same page do not add another.
- A choice or a new page clears the stack.
- The description shows only lines up to lineIndex.
- Disabled responses get the not-enabled callback.
- A doom-plus-glorious challenge shows doomFrame, and an item challenge shows the item's sprite.
- A response with no challenge has its portrait frame hidden.
- The continue button has index -1 and stays inactive while a dice challenge's Result is null.